Several local names and comments in the VHDX manager no longer say what the code does, and that makes the dismount path harder to follow. The optional folder argument to DismountAsync reads like a folder to mount into, when it is the folder where the disk was mounted earlier, used to find and release that mount. The variable holding the PowerShell script is named as if it were only a check. The constructor comment calls the null logger a "placeholder" without saying its messages are discarded. Please make these names and comments accurate without changing any behavior.

Today DismountAsync takes an optional string called mountFolder. It logs it, falling back to "not specified" when it is null, and passes it unchanged to either DismountVirtualDiskCrossPlatform or DismountVirtualDisk, depending on whether the cross-platform path is chosen. Nothing in the method ever mounts anything into that folder. It only tells VirtualDiskUtils where the disk was mounted before, or lets it work that out when the value is null. A caller reading the signature could easily think it picks a target folder. I want to rename it to originalMountedFolder and change the pass-through comment to match, so the name says where the value comes from.

I keep the structured-log placeholder as {MountFolder}. Log queries or dashboards keyed on that property then keep working, and only the argument feeding it changes. Renaming the parameter changes nothing for positional callers. Callers that use a named argument (mountFolder: ...) would break, though, so I need to search for those. The IVhdxManager interface probably declares the same parameter. Whether to rename it there too needs a look, because named arguments bind to the declaration of the static type the caller uses, and differing names between interface and class are a quiet source of confusion.

In the other method, the interpolated PowerShell text is held in powershellCheck and then escaped into the -Command argument. I rename it to powershellScript, since it is simply the script handed to powershell.exe or pwsh. The escaping of double quotes and the earlier single-quote doubling in escapedPath stay exactly as they are. The constructor comment now says plainly that VirtualDiskUtils gets NullLogger, so its own messages are not written. That states the actual effect instead of hinting the logger is temporary. I am not switching it to a real logger, because that would change behavior, and this is meant to be a naming pass. The sibling files get the same kind of treatment, for example totalSizeBytes, backupHeader and attachFiles, so the cleanup is consistent.

Since behavior must not move, a test should pin down that DismountAsync forwards the folder value to VirtualDiskUtils unchanged, including null. It should also check that it still returns true on the success path for both the cross-platform and Windows branches. A compile of every caller catches any named-argument use of the old parameter name.